Some XML doc comments in the PnL manager code, and in several other StockSharp files, are squeezed onto one line as `<summary>text</summary>`. Everywhere else in the codebase the summary tags sit on their own lines around the text. The mix looks sloppy, makes diffs noisier when someone later extends a comment, and breaks the house style that reviewers expect. The wanted outcome is that every such summary uses the multi-line form, with no change to the wording or to behaviour.

In this file the `IPnLManager` interface and the abstract base class below it write several summaries inline. That covers `PnL`, `PnLChanged`, `RelatedValue`, `Init`, `NewMyTrade`, `RaisePnLChanged` and `RaiseNewMyTrade`. Other comments, such as the interface's own summary and the `<inheritdoc />` tags, already follow the expected layout. The inline ones seem to have been written in a hurry. The same pattern shows up in the position manager interface, the PnL queue, `MarketDepth`, `Position`/`Portfolio` and the market data drives, so this is a sweep across files and not a one-off fix.

I am only reflowing each summary so the opening tag, the text and the closing tag sit on separate lines, indented to match the member. I keep the text word for word, including the `<see cref="..."/>` references, so the generated documentation reads the same. Rewording while I am in there would mix a style pass with content edits and make review harder, so I leave the wording alone. `<inheritdoc />` stays single-line because it has no body, and I leave it as is.

No code changes. Member signatures, `SafeInvoke` calls and the `Init` body stay exactly as they are. The risk is small: a mistyped cref or unbalanced tag would only surface as a doc-generation warning. So the check is a build with XML documentation warnings enabled, confirming nothing new is reported. A quick search for `<summary>` followed by text on the same line would also confirm no inline cases remain in the touched files. No behavioural test is needed.